Location and resource keys have no fixed name for the entity token that comes first in the key. Other keys, such as ActionPlanKey, can name their entity directly. Location and resource keys should be able to do the same, so that code building or reading these keys agrees on "Location" and "Resource".

LocationSchema and ResourceSchema derive from MxMultiValueSchema. They expose a CurrentVersion of 0.2 and a ValrariaType that comes from the string table. Nothing in them gives the literal entity name that goes at the head of a key. ActionPlanKey now passes an EntityName to its base constructor instead of ValrariaKeyBase. The location and resource keys probably want to follow that pattern, and they need a stable name to pass. ValrariaType is a localized string, so it can't serve, because a key token must not change with language.

My plan is a public const string EntityName on each schema, "Location" on LocationSchema and "Resource" on ResourceSchema. Each gets a doc comment saying it is the first token of the key. Making it const lets the key classes use it in constructor initializers. Whether the key classes that consume it need updating still needs a look. A test should check that a location key and a resource key begin with exactly "Location" and "Resource".